WebTools has collected defensive code that hides mistakes instead of surfacing them. A null alias, password or JSON goes out as an empty string. Saved credentials with no server address quietly switch to the current one. Error logging tolerates a missing request. Requests carry their own fixed timeout. A WebTools placed in a scene makes itself the shared instance. These guards make a caller's error look like a server rejection, and they add a second way to obtain the instance. The class should go back to its plain form, and the tests should get their clean state from shared setup.

Right now `LoginServer` and `SendResults` turn null arguments into empty strings before adding them to the form. `SendResults` also fills in `Save.serverAddress` when the stored credentials have none. `Url` treats a null address as empty, and `LogError` returns early with its own message when it gets no request, and reads no answer when there is no download handler. The result is that a missing alias or address becomes a well-formed request the server turns down, and the log then blames the server instead of the caller. I want these failures to show up where they start, so I am dropping the null-coalescing, the address fallback and the null branches in `LogError`. `LogError` will read `request.downloadHandler.text` directly, and `Url` will call `TrimEnd` on the address itself.

The `Awake` that took over a scene-placed WebTools as `instance` gives a second route to the singleton alongside `Instantiate()`, which already creates the "WebTools" object on first use and reuses it after that. Keeping a single route makes it clear which object runs the coroutines. The `timeoutSeconds` constant and the `request.timeout` assignment in `Send` go too, so requests fall back to the engine's default handling. A hard limit of 10 seconds could cut off a slow but valid upload, and the caller's callback already handles the failure case.

I think many of these guards were there to cope with leftover state between tests: a results path, config contents or high scores left behind by an earlier test. The better fix is in the tests. A shared base class will create a fresh data folder and point `NINJA_DATA_PATH` at it. It will reset the engine and PlayerPrefs, set `Save.unsentPath` and `ConfigFile.defaultPath` (both read only once, when their class loads), clear `ConfigFile.contents` and `Save.highScores`, and capture the log by level. `SaveTests`, `RuleTestBase` and `GameScene` will all derive from it. That lets me remove their copied setup, plus the per-test assignments of `highScores` and `unsentPath` in `SaveTests`. Log checks change from one "level: message" string to `Logged("Error")` followed by a prefix match on the message.

The tests should still pin down the behaviour that matters. A ping to an address where nothing answers logs a "WebTools: PingServer" error and sends nothing, and both unsent files stay. After the server is switched back, only the delivered result is deleted, a "WebTools: SendResults" error is logged for the other one, and the stored submission matches the original JSON. With no timeout, the unreachable ping has to fail on its own within `RunUntil`'s limit. That probably holds because the connection is refused, but I should confirm it.